Players need to pick the game's language from the options screen, and the choice should change which column of the text tables is shown. When the game is reset to a fresh state, any language picked earlier should not carry over. The reset should clear it just as it clears the nickname and the other per-session state.

The reset routine in Engine puts a long list of singletons back to their starting values. It clears SoundManager's speakerList, sets STD's main-screen view flags to NONE, empties m_myNick, zeroes each shop item's nextShowTime, disconnects Net_ST and blanks its login strings. The new language popup writes the chosen TABLE_LANG_X into STM.I.Lang_X, and that is the column STM.Trans reads. Nothing in the reset touches Lang_X yet, so a language chosen before a reset would survive it.

I set Lang_X to -1 next to the nickname reset. I read -1 as "nothing chosen", which should be outside every TABLE_LANG_X value. STM then probably falls back to a default or device-derived language. I still need to check how STM handles -1, and whether it persists Lang_X elsewhere that also needs clearing. A test should choose a language, run the reset, and confirm that Lang_X is -1 again and that text lookups use the default column.